The AMF3 object writer declares a shared `tmp` variable just to hold each header value before passing it to `putInteger`. This adds noise and makes readers track state that isn't there. Tidy the code so each header is written directly, with the bytes on the wire unchanged.

In the object-writing method, after `storeReference(aObject)`, a local `int tmp` is declared. It is assigned twice: 0x07 for the externalizable case, and the computed inline-class header built from the member count shifted by 4, the type shifted by 2, then OR'd with 0x02 and 0x01. Each assignment is followed at once by `putInteger(tmp)`, and nothing else reads `tmp`. So the variable carries no state between branches. It only makes the reader check whether it is used later.

I'll pass the literal and the expression straight to `putInteger` and drop the declaration. The evaluation order stays the same, and so does the `int` type of the argument, which means the output can't change. I should check the rest of the method for any other use of `tmp` before removing it. The existing round-trip tests for externalizable objects and for inline-class objects should still produce identical bytes. For example, the 0x33 header mentioned for three members should still appear.